The PhysicsNotifyTarget wrapper calls helper routines with cryptic names such as Module1.ctx and Module1.cuf. A reader can't tell what they do or that they pair up as construct and delete. Give them descriptive names so the construction and unwind paths are readable and easier to maintain.

In the constructor, when allocation succeeds, Module1.ctx builds the native target in place on ptr. It sets the vtable from NativePhysicsNotifyTarget.table and stores the GCHandle pointer. If that throws, the raw memory goes to ___CxxCallUnwindDelDtor with a function pointer to Module1.cuf, which only calls NativeMemory.Free. The same cuf sits in slot 0 of the vtable built by makeTable, and it is also called directly in the disposal path. The names say nothing about this, so I'm renaming them to constructPhysicsNotifyTarget and deletePhysicsNotifyTarget. That follows the existing updatePhysicsNotifyTarget and startContactPhysicsNotifyTarget pattern, so I don't need to wrap them with extra aliases.

This is a rename only, so behaviour must not change. Every reference has to move together: the definitions in Module1, the table slot 0 assignment, the unwind deleter here, and the direct call in the disposal code. The rename of the other opaque helpers (buv, dqj, dui and the rest) is the same kind of cleanup in their files. A test should construct and dispose a notify target and confirm that the native memory is freed once, and that the vtable delete slot still resolves.